Each save-driven test class (StartTests, TimeTests, BattleTests, TutorialEndTests) carries its own copy of the same setup: a temp folder, the GAME_FILES_PATH and GAME_DATA_PATH variables, an engine reset and cleanup. Share this setup so the copies cannot drift apart.

Today StartTests implements IDisposable itself. Its constructor builds a unique folder under the temp path with a "start-tests-" prefix and a GUID. It points GAME_FILES_PATH and GAME_DATA_PATH at "files" and "data" inside that folder, then calls EngineLoop.Reset. Dispose resets the engine again and deletes the folder recursively. TimeTests, BattleTests and TutorialEndTests repeat this almost word for word, and only the prefix differs. BattleTests also keeps a private RunUntil helper that steps frames until a condition holds.

I am making StartTests inherit from a shared SaveTests base and dropping its own field, constructor and Dispose. I choose inheritance over a shared fixture object because xUnit builds the test class fresh for each test, and it disposes it afterwards, so each test still gets its own isolated folder and env vars. The per-class prefix goes away. That only costs readability of the temp folder names. The base probably also takes on RunUntil, since BattleTests drops its copy. The using directives for System and System.IO may no longer be needed and still need a look. The existing fresh-boot-then-restart test should still pass, since it depends on a clean save directory before each run.